The doc summaries on two status routines use the wrong verbs. The GSM neighbour one says it resets, though it commits each part in turn. The WCDMA one says it clears, though it keeps most flag bits. Readers are misled about what each does. The summaries should say what the code actually does.

The GSM neighbour summary opens with "Resets", but its own body describes a commit chain. The header goes through Commit(bs*), then each listed entry through Commit(ak*), then the list through Commit(br*), then the block at byte 144. Nothing in that describes a reset, so the lead verb should be "Commits". The WCDMA summary says "Clears", but the routine zeroes the int before each flag byte. It ORs in 6 when bit 4 is absent, keeps the other bits, and leaves the flag alone when bit 4 is already set. That is a reset for reuse, not a wipe, so "Resets" fits better.

This is the same vocabulary cleanup as in related code, where a Clear on cu* is becoming Commit and a local called capacity is becoming count. I am changing only wording here, not behaviour. The method names behind these summaries probably deserve a look to see whether they match the new verbs. A test should pin down the WCDMA flag rule: 6 is ORed in only without bit 4, and the preceding int is zeroed either way.